A custom API method that returns a Task wrapping a queryable of entities is currently treated as a plain entity sequence. Its results therefore skip the query middlewares, such as one hiding shipped orders. Async queryable returns should be read as queries, the same way synchronous queryable returns already are.

When the return type is a Task<T>, the schema builder currently checks EnumerableEntityType(returnTaskType) first and calls AddIEnumerableMethod when it matches. Only after that does it look at whether T implements IQueryable. An IQueryable of an entity is also an enumerable of that entity, so the enumerable branch probably always wins and AddQueryableMethod is never reached for awaited queryables. The comment even admits the order is the reverse of the one used for unwrapped return types. I want to swap the two checks so the queryable test comes first, matching the unwrapped path, and rewrite the comment to say so. Special-casing the enumerable check to exclude queryables would also work, but reordering is simpler and keeps both paths consistent.

Plain Task<IEnumerable<T>> returns that are not queryables still reach AddIEnumerableMethod, and anything else still falls through to the general method. A test should register an IQueryMiddleware<IOrder> that hides shipped orders. The shipOrders mutation should then return only the unshipped order, which proves its result goes through the query path.